In the grid editor code that restores a stored filter by its original id, the object space from ListEditor.GetCurrentObjectSpace() sits in a variable named "osm". The name is cryptic and hurts readability. It should get a descriptive name, with no change in behaviour.

When elrivioModelListView.StoredDataSetIdOriginal is not blank, the code gets the current object space from ListEditor. It then passes that object's ElrivioSession, together with the id, to LoadStoredObject and assigns the result to _activeStoredFilter. The only problem is the local name "osm". It is unclear what it abbreviates, and a reader has to look at the right-hand side to learn it holds an object space. Renaming it to objectSpace makes the intent obvious and matches the type it holds.

The variable is local to this branch and is used on the very next line, so those two spots are the only places to update. The else-if branch, which checks StoredDataSetName and StoredDataSetFilter, does not reference it. The calls, arguments and assignment stay exactly as they are, so behaviour is unchanged. A compile check is enough, and I see no need for a new test.